The MOF2F double-leaf gate pattern refers to enum members and a mailbox type under names that do not match the definitions the rest of the gate patterns use. These are the drive type, the lock type and the mailbox type. The pattern therefore does not line up with the shared enums, and its closing-angle, lock and mailbox decisions cannot work as intended. MOF2F should use the same vocabulary as the other gate patterns so that it builds and keeps its current behaviour:
- a manual gate,
- a gate with no lock,
- a gate with no mailbox.

MOF2F makes three drive and lock decisions. LiczParametry picks the 30 mm closing angle for a driven gate, or for a drive-ready gate with no lock, and picks the 50 mm angle otherwise. GetElementKonstrukcji then uses the opposite condition twice: once to add the cut closing angle, KatownikDomykajacyWyciety, and once to draw the lock and handle. Those checks currently spell the members as RodzajNapeduBramy.Brak and RodzajZamka.Brak. The mailbox check compares SkrzynkaPocztowa against RodzajSkrzynki.brak.

The sibling patterns are being brought onto the same names, and those names are RodzajNapeduBramy.Reczna for a manual gate, RodzajZamka.brak for no lock, and SkrzynkaListy.brak for no mailbox. The MOF2F spellings probably no longer correspond to anything in the enums, so I rename them to match. I keep the meaning the comments already describe: "no lock" stays "no lock". In Agat and MOF2G the lock value itself changes (KZ and bramowy become brak). In MOF2F no such change is needed.

I leave the conditions in MOF2F without extra parentheses. Because && binds tighter than ||, each condition already reads as "Naped, or PodNaped together with the lock test". The angle-size test and the cut-angle test stay exact complements only while both use the same member names, so I change all three together. Other patterns may still use old spellings, and I need to check them.

A test should run through every combination of NapedBramy and zamek and pin down the following:
- LKatownikDomyk is 30 exactly when neither the cut closing angle nor the lock is drawn.
- LKatownikDomyk is 50 otherwise, with the profile following DRamy.
- A mailbox element appears only when SkrzynkaPocztowa is not brak.